The helper in the compilation code that builds function block documentation from documentation line statements is called FromStatement. The name does not say it produces documentation or that it takes many statements, so call sites read badly. It should be renamed to say what it does, with no change in behaviour.

Right now a private static method named FromStatement takes an IEnumerable of DocumentationLineStatement. It flattens each item's DocumentationStatements with SelectMany into a list and returns a FunctionBlockDocumentation. A generic name like that at the call site, where it is passed statement.DocumentationStatements in the declaration-building code, hides what comes back and suggests a single statement. Changing the signature or turning it into an extension method would be more than the problem needs. A plain rename to DocumentationFromStatements fixes the readability and leaves the method body untouched.

The method is private, so the only caller to update should be inside this class. I still need to look for other usages in the file. This is part of a wider naming cleanup, and the predefined conversion list elsewhere is getting the same treatment. Behaviour does not change, so existing compilation tests that check descriptions should keep passing. No new test is needed.